In GameScenes, the doc comment that describes the ground and the airports (runway and thresholds per ICAO) sits above BuildSkyAndShadow, stacked on that method's own summary. BuildWorld has no summary at all. IntelliSense and generated docs therefore describe both methods wrongly. Each comment should describe its own method.

BuildSkyAndShadow currently carries two consecutive summary blocks. The first talks about the ground and "AIRPORTS", with each ICAO's runway and its thresholds 100 m in from each end. The second describes the event system, the shadow and the sky. BuildWorld, which creates the "Ground" BoxCollider, has no comment. The ground-and-airports text obviously belongs to BuildWorld. It probably ended up one method too high when BuildSkyAndShadow was inserted above it. Two summary tags on one member also give the compiler's XML doc output a duplicate, and tooling may show the wrong text.

The fix is simply to move that summary onto BuildWorld and leave BuildSkyAndShadow with only its sky-and-shadow summary. I won't reword either comment, since the wording already matches what each method builds. I won't touch any code, so behaviour stays the same. There is nothing to test at runtime. At most, a doc build should no longer report a duplicate summary on BuildSkyAndShadow.